The import summary class keeps its entries in a list named `cl` of a nested type `mimeRia232CCItem`. Neither name says what it holds, and "CC" reads like a leftover from some other feature. Anyone reading `Add` or `ToStringDetail` has to work out that these are the per-device import entries. The names should say that plainly, and the summary's behaviour and output must stay exactly as they are.

Today `Add` wraps each `DeviceListDevice` together with the current `state` in a `mimeRia232CCItem`, appends it to the `cl` list and increments `found`. `ToStringDetail` walks `cl` in insertion order and writes one line per entry. The loop variable `cci` carries the same unclear abbreviation. Nothing is wrong functionally. The cost is in reading: the type and the field describe neither what they hold nor their role in the import. I'll rename the nested class to `mimeRia232ImportItem` and its constructor with it, the field to `items`, and the local and loop variables to `item`. I'm keeping the existing `mimeRia232` prefix convention rather than inventing a new scheme, so the name still sits with its siblings.

The class is private and nested, so nothing outside this file can refer to it. The rename should touch only this file, though it's worth a quick search for any reflection or string-based use of the old name. Field order, constructor arguments, the `found` counter and the newline-separated output stay untouched. A test should add a few devices in different states and check that `ToStringDetail` returns one line per entry, in insertion order, the same as before.